The connection-state subscription scenario no longer matches the parametrization context values that the rest of the HMI logic now uses. Its checks for the centralized mode are written against the older context type. The `BaseSubscriptionService.SubscriptionData` reference in `SetSubscriptionValue` also needs to resolve cleanly. The scenario should build again and keep its behaviour in that mode: it watches `CommunicationInformation.ConnectionState` and raises offline messages when the device is not connected. In every other mode, and when there is no data model, it should still fall back to plain subscription handling.

The scenario gates its special handling on `DataModel.StatusObject.ParametrizationContext` compared with `ParametrizationContext.centralized`. It does this in three places. The first is the node-path check in `SetSubscriptionValue`. The second is the `else if` branch that adds `CreateOfflineMessage()` when the first subscription entry's `EConnectionState` is not `Connected`. The third is the early return in `WhatToDo`, which hands off to `base.WhatToDo` when `DataModel` is null or the context differs. The context is now expressed through `ParametrizationContextEnum`, and elsewhere code already compares against values like `CONFIGURATION`. The centralized case here maps to `OfflineCPS`. I'm assuming that is the intended equivalent, and that mapping is worth confirming before relying on it.

The method signature names `BaseSubscriptionService.SubscriptionData`. `BrinoLin.Services.Application.DataAccess.BaseSubscriptionService` is also used as a namespace import elsewhere, so that name is probably ambiguous now. I'll add a file-level alias pointing at the namespace. Other files in this area get the same alias, which keeps the fix uniform. Fully qualifying each usage would also work, but it is noisier and would differ from file to file.

The logic itself stays as it is. The first entry of the subscription array is still read unconditionally, so an empty array still throws, and I'm not touching that here. A test should pin down three cases. With `OfflineCPS` and the connection-state node path, a non-connected value produces the offline messages. With any other context, `WhatToDo` defers to the base behaviour. A null `DataModel` also takes the base path.